The pocket tree control draws nodes wrongly: in the draw loop, every node's draw event gets the wrong node (the outer `node`) instead of the one being painted. Node measurement also creates a Graphics object and never disposes it, leaking GDI resources. Each node should be drawn as itself, with no handle leak.

In the draw loop I iterate with `n`, and I call `n.DrawNode(e)` with `n.Bounds`. But the `DrawPocketTreeNodeEventArgs` is built with `node`, a different variable from the surrounding scope. So any handler that reads the node from the event args sees the wrong node, while bounds and state belong to `n`. That would explain text or icons from one node being painted in another node's rectangle. The fix is to pass `n` so the args agree with the node doing the drawing and with its bounds.

Separately, the measuring code calls `node.MeasureNode(CreateGraphics(), width)`. The Graphics it creates is never disposed, so each measure leaks a device context. On a device with few GDI handles, this can run out after many layouts. I wrap it in a `using` block so it is released right after `MeasureNode`. I assume `MeasureNode` does not keep the Graphics, which still needs a check. Tests should confirm the event args carry the node being drawn and that repeated layout does not grow the handle count.